The bridge's application layer has no service contracts for a group of editor operations that plugins need: syncing a component's name, importing tags when linking to a device, rolling back component changes, switching online mode on and off, removing online variables, and the debugger actions (polling breakpoints, removing all breakpoints, removing the debugger marker, showing the debugger location). Without these, handlers cannot be written or wired consistently. The remove-component contract and the timeout callback also use names that do not match the rest.

In this interfaces file, almost every service exposes a single `Handle` method taking its command, such as `IVerifyComponentService.Handle(VerifyComponentCommand)`. `IRemoveComponentService` is the odd one out with `RemoveBy`, and `ITimeoutProvider.Start` calls its callback parameter `callback`, which says nothing about when it fires. I am renaming `RemoveBy` to `Handle`, so every caller and implementation of it has to follow. That still needs a search. Renaming the parameter to `onTimeout` only matters to callers that use a named argument. The handlers I am writing pass it positionally as a lambda that logs `CommandResponseTimeoutExpired`.

The new handlers, such as the rollback one, forward a command to the plugin, wait on a return channel, and start a 5000 ms timeout that only logs. They need interfaces to hang off. I add one interface per operation, each with `Task Handle(XCommand)`. I keep them separate rather than merging them into one broad debugger or online-mode service, so each can be bound and mocked on its own, the same way the existing contracts are. Two names do not mirror their command: `IImportTagsService` takes `LinkToDeviceCommand`, and `IPollBreakpointsService` takes `RequestBreakpointsCommand`. That is deliberate, but worth a second look.

Each new interface needs an implementation and probably a DI binding, which I still need to check. Tests should cover the rollback handler: a POU result is sent to the name cache before success goes out, a failure with an error that is not a system error throws, and a timeout only logs.